The word "category" is misspelled in a few identifiers in the WinTask code: the "Catagory" parameter on the business-number helpers and a "Catgory" local in the task form's title logic. These should be spelled correctly so the code reads consistently with TaskCategory naming and is easier to search. Behaviour must not change.

GetBusiNoDesc and GetBusiIDByBusiNo each take a parameter named taskCatagoryID and switch on it, for example mapping "OrderForm" to a label. The data table and column they relate to are spelled TaskCategory and TaskCategoryID, so the misspelling is out of step with the rest of the naming and makes searching for "Category" miss these spots. I'm renaming the parameter to taskCategoryID in both signatures and in the switch expressions. In the form that builds the window title, I'm renaming the local drsTaskCatgory to drsTaskCategory, including its uses in the Length == 1 check and the TaskCategoryDefCN lookup.

These are pure renames. C# callers pass arguments by position, so nothing else should need to change. The exception would be a caller using a named argument such as taskCatagoryID:, which I still need to search for. No new test is needed beyond making sure the project compiles and the existing behaviour of both helpers, and of the form's title, stays the same.